The CTL business object for company information reports a record type and file type whose names differ from every other data object. Record types should be uniform across objects, and file types should be grouped by data file, so the Pervasive driver can treat CTL objects consistently.

Today the RecordType getter returns TsioRecordType.tsioRecordTypeFixed and FileType returns DataFileType.ctl__company_information. Both are one-off names for this object. Sibling objects use their own ad hoc values, such as GS_IDX_DATA_RECORD, ALT_KEYS or CtlCustomLists. So the driver sees a scattered set of values with no shared meaning. I am reducing TsioRecordType to a single Record value. DataFileType will be keyed by the physical data file: ControlFile for everything in the CTL namespace, and PeWinCrew, PeWinItem, PeWinEstimate and similar for the other namespaces. This object therefore returns Record and ControlFile. Inventing yet another company-specific member would keep the fragmentation.

The enum members that go away have to be removed from the driver's enums. Every reference to them needs updating, and any switch on the old values still needs a look. RecordNumber is probably what now tells records apart within ControlFile, so it must stay distinct per object. A test should assert that this object reports Record and ControlFile and keeps its existing record number.